The integration tests don't check three pieces of startup wiring that the app depends on. The first is that the invariant-culture decimal binder takes priority over MVC's default binders. The second is that the "lang" route constraint accepts only supported culture names with exact casing. The third is that the static string localizer is initialized. If any of these is misconfigured, bugs show up in culture-specific input, routing or translated text. A regression test should catch that.

The test class already spins up the app through `_factory` and exercises login and session behaviour. Nothing in it confirms how the host's services are configured after startup. I want one fact test that reads the configured state directly. It should resolve `IOptions<MvcOptions>` and assert that `ModelBinderProviders[0]` is `TwInvariantDecimalModelBinderProvider`. Position matters here, because MVC picks the first provider that returns a binder. If the invariant one sits after the built-in providers, the built-in decimal binder would win. I need to call `CreateClient()` first so the host is actually built before I pull services from it.

For the route constraint, I'll resolve "lang" through `IInlineConstraintResolver` rather than constructing the constraint class myself. That way the test also proves the constraint name is registered. Then I'll match it against a `RouteValueDictionary` with a null `HttpContext` and route. "fr-FR" should match and "fr-fr" should not. That pins the case-sensitive comparison against supported cultures, which I'm assuming includes fr-FR; that's worth confirming in the configuration. Finally, `"Edits {0}".Localize(3)` should produce "Edits 3". That shows the static localizer is set and falls back to formatting the key when there's no translation. The test needs the new usings for Mvc, Routing, Options and `TightWiki.Library`.